When the server returns an empty list of days, the simulation fails with "模拟失败，服务器数据异常或账号过期！". It should instead give the same zero summary it already gives when no listed day falls on or after the start date. An empty result is a normal outcome, not a server fault or an expired account.

When the data list comes back, the fetch code calls `datas.Last().plandate` and compares it with `simData.Date`. On an empty array `Last()` throws. That probably lands in whatever handler produces the "模拟失败" message, so the user is told the account or server is broken. The existing test even records this: the run with `TouZhuQianTiLianGua = 99` expects the failure text. I will check `datas.Length > 0` before calling `Last()`. An empty page then takes the else branch, whose `foreach` does nothing, and the simulation ends with "总盈利：0" and "总金额：1000". I prefer this to catching the exception, because a catch would also hide real server errors. I still need to confirm that the else branch ends the fetch loop so an empty page cannot make it spin.

While in this file, I will also initialise `isLianGuaFristDay` from `useTouZhuQianTi`. Only a precondition run should wait for the losing streak on its first day. The test should pin down that both the start-today run and the run with `TouZhuQianTiLianGua = 99` give exactly that zero summary.